When the scan image is zoomed, its surface is larger than the pane and sits at a negative position. A new distance measurement can start partly outside what the pane shows, and its value can be written in the surface's top left, which is off-screen. A new tool should start inside the visible part of the image, below the cine bar. Its value should appear at the top left of that visible area, in the slot's colour. The measured length should still match the true length, so zooming changes only what is shown, not the result.

Right now StartDistance, StartImportDistance, StartAngle and StartPolygon hand the tool Surface.Width and Surface.Height as its drawing area. That works while the image is fitted, because the surface and the pane are about the same size. After the zoom slider moves, the surface grows past the pane and its Left and Top go negative. So "the whole surface" is no longer "what the user sees". A distance placed as a fraction of the surface lands wherever that fraction falls on the enlarged image. It can easily be off-pane. The readout is drawn relative to the tool's area, so it goes to the surface's origin, which is scrolled out of view.

The fix I want is a private Canvas rectangle in surface pixels. It covers the part of the surface that the pane shows, starting below panel_cine when the cine bar is visible. It is the intersection of the pane window, offset by -Surface.Left and top - Surface.Top, with the surface bounds. The tools get Canvas.Width and Canvas.Height in place of the surface size, and ToolMatrix maps image pixels onto that canvas. I prefer this to clamping the zoom or resetting the pan on freeze, because users zoom on purpose before measuring. Keeping tools in image pixels means a tool stays on its tissue when the image later pans or zooms. I still need to confirm that ToolMatrix includes the canvas offset and not just the scale. If it only scales, the size passed in would be right but the tool would still be placed from the surface origin.

Edge cases: with no zoom the surface may be smaller than the pane, and then the intersection is just the surface, so fitted behaviour should be unchanged. The cine bar can be hidden, and then the top is 0. The intersection also keeps the canvas from running past the surface edge when the image is panned to a border.

Tests have to follow. The bladder test drags the R line from a point a third into the surface. The bladder freeze zooms the panes, though, so that start point has to be a third into the visible region instead. Canvas is private, so the tests get a small Visible helper that repeats the same intersection from the view's public surface and the panel_cine control.

The new test should zoom the trackbar to 40, sending mouse down, OnScroll and mouse up the way a user drag would. It first asserts that the surface really sits at negative Left and Top, so the test cannot pass against a fitted image by accident. Then it freezes, picks the distance menu item, and pins three things. Both endpoints, mapped onto the surface, fall inside the visible rectangle. Some yellow pixel appears in a 200 by 40 patch near the visible area's top left, offset 60 and 25 in the pane bitmap. And the reported distance equals the length of the same two image points on the fitted image: scaled by fitted size over the image's pixel size, then by depth over fitted height, to two decimal places.

That last assertion guards against a tempting mistake. Once the area handed to the tool is the smaller canvas, a scale derived from it might quietly change the millimetres. The test records the fitted size before zooming so it has an independent reference, and it waits for the report to be non-null before comparing.